Across the service layer, the product edition is read from the middleware arguments in several different ways. Some code calls an instance method, some a static helper taking the args, and some goes through a product-info object. Reading the edition should look the same everywhere. Then behaviour that depends on the edition stays consistent and is easier to maintain.

In this file, two methods build a W82NewRetMsg and a list of W82SaveCardInfo. Each first calls GlobalHelper._Global._MiddleWareArgs.GetProductType() and then switches on the resulting ProductType. One of the cases is 天网餐饮版_餐饮_单机版. Other files in the same change reach the edition differently: one uses a static MiddleWareArgs.GetProductType(args), another uses an aliased ProductFactory.GetProductType(args). The middleware arguments are being moved to expose the edition as a ProductType property. The intended pattern is the property read, _MiddleWareArgs.ProductType, and here I switch both methods to it.

The switch branches stay as they are. Only the source of ptype changes, so which branch runs should not change, provided the property returns what the method returned. That still needs a look in MiddleWareArgs: check whether the old method computed the value lazily or with a fallback. A test should fix, for each edition, that these methods choose the same branch as before.